Several event signatures in the axGisToolKit interop wrappers have parameter names that describe the wrong thing. The conversion events, the find events, the GIS server events and the map manager's OnChangeMapView name their arguments in ways that mislead handler authors. For example, the last out-flag of OnConvInfoListEvent is called bAutoAppendMode, and the two handles of the find and manager view events look like map, view or coordinate values. Handler code and IntelliSense should show names that say what each argument actually carries, matching the component's own event definitions. Types, order and dispatch IDs must not change.

The event sink interfaces in this file declare each COM event with its DispIdAttribute, marshalling attributes and parameter names. Each one has a matching public delegate type, for example IaxMapDataConversionEvents_OnConvProcessEventHandler, whose parameters mirror the interface method. The types and marshalling are correct: I4 ints, I8 longs, BStr strings, and VariantBool by-ref flags marked In/Out. The problem is only in the names.

Those names are misleading. OnConvProcess passes lProcessRate and bCancel. OnConvInfoListEvent passes szSrcFileName, nCurPage, nTotalPage, nCurFileIndex and bAutoAppendMode. The IaxMapFindEvents view and object events call their two longs mapHandle/viewHandle and mapHandle/objectHandle. The IaxMapManagerEvents OnChangeMapView calls its longs oldMapLeft and oldMapRight, which reads like coordinates. OnBeforeOpenData uses ws and Cancel, and OnAfterAppendData uses iSemantic. Someone writing a handler reads these names and draws the wrong meaning from them. The worst cases are a flag called Cancel whose intended meaning is whether the data should be opened, and a string-and-three-int info event whose fields are really a nomenclature, a scale, an object count and a map type.

The fix is to rename the parameters only. The new names are Persent and StopProcess, then Nomenclature, Scale, CountObject, MapType and StopProcess, then OldHandle and NewHandle for both view-change events and the object-change event, ObjHandle and Accept, aMapFileName and aOpenDataNeed, and aTypeFile. "Persent" is misspelled. I keep it as is because it is probably the name the component itself publishes, and matching those names is the whole point. I am not touching DispIds, the order of arguments, types, MarshalAs attributes, or the In/Out attributes. COM event dispatch on a dispinterface goes by DispId and position, not by name, so the renames cannot change how events arrive.

I could instead leave the interfaces alone and add XML doc comments explaining what each argument means. That keeps a split where the name says one thing and the comment another. The delegates are what handler authors actually see, so the names need to be right there. Both the sink interface method and its delegate have to change together. Otherwise the two layers describe the same event differently, and anyone reading across them gets confused again.

The main compatibility edge is source-level. C# or VB code that calls or invokes these delegates with named arguments, such as bCancel: or accept:, would stop compiling. Ordinary handlers bound with += are unaffected, because C# does not require handler parameter names to match the delegate. Wherever the file's sink helper classes forward these arguments, they probably do so positionally, but that still needs a look, along with any project code that uses named arguments against these signatures. No other file needs to change for the build to succeed, as far as I can tell.

A test should pin the names and the invariants through reflection. For each renamed delegate's Invoke method and each sink interface method, it should assert the parameter names in order. It should also assert that parameter types, the ByRef-ness of the bool flags, and the DispIdAttribute values (201 to 205 as declared) are unchanged. A second check is that, for every event, the interface method and its delegate agree on names. That would catch the two drifting apart again.